Two merchant flows mishandle state. When a new merchant takes its data from a parent whose fee group is dynamic (a dynamic group code with no fixed group code), the dynamic choice should come through on the Add Merchant form and be saved that way. The new merchant should get the same dynamic code and no fixed code. Separately, on Update Merchant, cancelling a support-declined terminal link must not change a device that has since been linked to another terminal. That device should stay linked. Both are wanted so merchant and device records stay correct.

On AddMerchant, choosing client level "002" and loading parent data through btnParentData fills the form from the parent merchant. My suspicion is that the fee-group handling assumes a fixed group. A parent with dynamic_group_code set and fixed_group_code null then probably ends up with the wrong FeeGroup radio, or saves without its dynamic code. The fix belongs where the parent row is copied onto the form and where btnSave builds the insert. The radio should follow whichever code the parent has, and the save should write the dynamic code and leave the fixed code null. The test seeds parent 9004 as 'T11PAR' with dynamic 'D2' and fixed null. It checks that the FeeGroup field reads "rdDynamic" after loading and that the saved 'T11ADD3' row has dynamic 'D2' and an empty fixed code. It cleans up the merchant row and client 9004 afterward.

The terminal case builds on the existing decline test. After a support decline, the link on client 9053 is status "005" and its device is back to "A". That device can then be reused. In the test, a second link to T11D0034 with status "004" is replaced by T11D0033, so the freed device becomes linked again. Next, the declined row is cancelled by posting btnSaveReplace with an empty new terminal ID, which should report "Terminal Canceled". The cancel path probably resets the device of the link being cancelled to available, keyed only by terminal_id. That would wrongly free T11D0033 even though another link now holds it.

I want cancelling a link that was already declined to leave the device alone. The device was released at decline time. Checking only the cancelled link's own status is narrower than scanning for other active links. I still need to confirm that this matches what the cancel code does for other statuses. The test pins the outcome: the message appears and T11D0033 still has status "L".